When Connect throws after the Noah host connection has already been made, IsConnected stays true and the half-made connection is never undone. A later Connect therefore cannot start cleanly. Disconnect also leaves the event handler subscribed to a ModuleAPI that it has just disposed. A failed connect should leave the object disconnected, and disconnecting should fully detach from the Noah API.

In Connect, the catch block only logs the exception and returns ConnectionResult.Failure. As the comment there says, any exception after the host connect leaves IsConnected true. Disconnect drops the cached ModuleApi reference after m_noahHelper.Disconnect, which disposes the API. The Notify subscription to OnNoahModuleApiEvent is deliberately left in place, so the handler still hangs off a disposed publisher. I'll call Disconnect from the catch, so a failed attempt rolls back through the same path a normal disconnect uses. I won't repeat the teardown inline. Disconnect returns early when IsConnected is false, so a failure before the host connect is a no-op.

In Disconnect, I unsubscribe through ModuleApi.EventPublisher before the helper disposes it. I still need to check that the ModuleApi getter doesn't create a fresh API at that point. Dispose in the other class now releases an API left behind by a failed or absent connection.

Tests should cover three things. A connect that throws after the host connect should end with IsConnected false. A second Connect should then succeed. After Disconnect, events should no longer reach the handler.